The main window's status bar has nothing to bind to that shows whether the selected peripheral hardware is connected, so users can't tell at a glance. The peripheral manager should expose a status text that reads "No Hardware", "Connected" or "Disconnected" and stays current as the selection or connection changes. Two other fixes belong with this. Group display names should come straight from the group view model. The committed peripheral ID should be recorded the same way as everywhere else, not as the raw serial number.

PeripheralManagerViewModel already tracks SelectedHardware and IsSelectedHardwareConnected, and each raises its own PropertyChanged. Nothing combines them into text a view can show. I'll add a read-only string property computed from those two values. It returns "No Hardware" when SelectedHardware is null, and otherwise "Connected" or "Disconnected" based on the connection flag. Because it is derived and not stored, both setters have to raise a change notification for it too. Otherwise a binding shows a stale value after a new selection or a connection drop. Raising the notification from those two existing setters is simpler than keeping a separate field and risking it drifting out of sync.

In the commit path where SelectedPeripheral.Hardware becomes SelectedHardware, _selectedPeripheralID is taken from SerialNumber. It should go through GetHardwareID, which the comment's mention of UniqueID suggests is the identity used for comparisons. I should probably check GetHardwareID's behaviour against other callers. Separately, the group view model wrapper reads GroupViewModel.Documentation.DisplayName. I'll switch it to GroupViewModel.DisplayName, which probably normalises names such as turning "sub_grp" into "sub grp". The Views.Windows using appears unneeded now that windows live under Clock.Components.Windows. A test should refresh and validate against the simulated board and assert Status equals "Connected". Ideally it should also check "No Hardware" before any selection.